Other parts of the codebase refer to snapshot component types by names the component-type enum does not define, such as ACTOR_CORE, PlayerCore and TESObjectREFRCore. That code does not compile. Those spellings should resolve to the existing members with the same numeric values, so serialization stays unchanged.

The component-type enum in Server76.Logic.Data.Snapshots.Structs ends at UNKNOWN = 0xFFFFFFFF. It knows the long canonical names, among them ActorCoreSnapshotComponent, PlayerCoreSnapshotComponent, TESObjectREFRCoreComponent and the two ActorValuesSnapshotComponentRep variants. Callers elsewhere probably use shorter or underscored spellings, so their references fail. I could rename every call site. Adding alias members that equal the canonical ones is less invasive, and it is the same pattern I'm applying to the actor-value type enum and the data-transfer enum. Because each alias is assigned from an existing member, no new numeric value appears. The trailing comma after UNKNOWN is needed.

Two edge cases matter. First, an unchecked cast of -1 must still land on UNKNOWN. Second, aliases make ToString and Enum.GetName on duplicate values ambiguous. Any code that logs or parses names by string probably deserves a look. A test should check that each alias equals its target numerically, and that casting -1 still gives UNKNOWN.